In a team map, a teammate who stops fighting should be worn down by the chief and fall, then come back. Today the team map test only plays the run through to the clear, so falling and reviving are not exercised. The wanted behaviour: the chief's blows take the player's HP, which the area's clients (his own too) are told about, until he falls. He then sees a count-down box whose OK does nothing when touched and which revives him at no cost when it runs out. His map window must stay open through all of this, and the run must still reach its result.

The team map test has both players press J until the server log reports "teammap: area 10001 cleared map 1", then checks the result window on both. Nothing lets a player take damage, so the fall, the count-down box and the revive are untested. I split that loop. The first part runs only until "batch 2 comes", when the Bandit Chief appears. From there Bob stops striking and just waits, with "frames 30", for error_time_ui_window. The rest of the old loop runs after he revives.

The risky part is the client's windows. TortaDorWindowMgr.CloseOpenedWindow closes every open window except the RST_Always ones, on the assumption that a scene change follows and the scene reopens its own windows. When a role falls inside an area there is no scene change, so if that path is taken, probably to bring up the count-down box, it also closes the scene window. Nothing would open juxianzhuang_ui_window again. I could make the fall path avoid CloseOpenedWindow, but other same-scene callers, such as a summon in the same scene, would hit the same problem. So I give CloseOpenedWindow a sceneLeaves parameter that defaults to false. When it is false, it also skips the windows for which IsMainCityWindow holds. LoadingState, the real scene change, passes true and keeps today's behaviour. The server side still needs work and a careful look: applying RTMONSTER_CHANLLENGE_NORMAL_ATTACK_DAMAGE to Bob's HP, pushing it to the area, logging the fall, and handling CS_PVP_CMD_BATTLE_RELIVE with HP restored in full.

For edge cases, the box's OK must stay greyed. A click partway through must neither revive him nor close the box. I check this by clicking okBtn and, 30 frames later, expecting the text to say 8 or 9 seconds instead of 10. Only the count-down's end may press it. The monster's first strike has to leave HP above zero before the strike that reaches "hp 0, Bob falls", so the damage visibly accumulates and doesn't kill in one blow.

The test should check several things. The server log shows "a monster strikes Bob" with an HP value and later the falling line. The box shows "You fell. You revive in 10 s", time 10 and okBtn. juxianzhuang_ui_window is still present while the box is up. The server logs "Bob revives in area 10001". After that the box is gone and level_name still reads Bandit Camp. Finally the run reaches the clear and the result windows appear on both clients as before. The doc comment above the test needs updating to describe the fall and revive.